In EnteringPage, the loop that finds the source server's matching network connection calls its loop variable targetNetConnection, even though it iterates over the source server's connections. Rename it so the code reads correctly and doesn't mislead later maintenance. Behaviour must not change.

EnteringPage starts sourceConnection as mirror.SourceNetworkConnection. It then walks mirror.Source.Server.NetworkConnections and compares the string form of each connection's IPAddress with the mirror's source connection address. On a match it takes the server's own connection object. The logic is fine, but the loop variable is named targetNetConnection while it holds entries from the source server. That invites confusion with the target side of the mirror. This page probably deals with that side elsewhere, which still needs a look. Renaming it to sourceNetConnection matches what it holds and the variable it is assigned to.

This is a pure rename inside the foreach, its comparison and its assignment. The string comparison, the last-match-wins behaviour and the fallback to the mirror's connection all stay the same. No other code refers to a loop-local name, so nothing else has to change. Any test of which connection gets selected should still pass without changes.